The third-person camera misbehaves in three ways. It sits at a fixed world height instead of staying a set distance above the player, so it drops out of place when the player is higher or lower. When the camera starts out straight in front of the moving box, it stays put instead of swinging round behind. And player angles just above pi are not brought back into the -pi..pi range. The camera should follow the player's height, always swing round behind, and wrap angles correctly.

The wrap step divides the player's angle by 2pi, takes Math.Floor and subtracts that many whole turns. The comment says 4 should become about -2.28, but Floor(4/2pi) is 0, so a positive angle between pi and 2pi is left as it is. Negative angles happen to work, because Floor rounds them down to -1. Math.Round gives the nearest whole turn for both signs, which is what the comment describes. An exact .5 ratio needs the angle to be pi, and the range check rejects that. The player code has the same Floor wrap, so it has to change too.

The camera's Y is set to height on its own, so height acts as a world coordinate rather than an offset. It should be the player's Y plus height, the same way the planar position is already worked out from player.Position.

The rotation helper returns RotationType.None when currentGap is greater than Pi minus noRotateThreshold. If DifferenceBetweenAngles gives the absolute gap in 0..pi, as it probably does, the check is backwards. It stops rotating when the angles are almost opposite, which is exactly the camera-in-front case, and it keeps nudging when they are nearly equal. The stopping test should be currentGap less than noRotateThreshold, so rotation stops only once the camera is close to the target angle. That keeps the rest of the helper, which compares the adjusted gap to choose a direction, unchanged.

A test should place the camera's currentAngle at 1 - pi with the player facing 1, hold the move-back key for a few frames, and check that the angle has moved by more than a small margin.